ArmyGroupUI misbehaves after being opened several times or when Lua patches are active. Switching to the king legion can fire more than once per apply. Soldier-level listeners stay attached after the panel is cleaned up. The two asset-loading coroutines keep running their normal C# path after a Lua patch has already handled them. A failed bundle load carries on and touches a missing request. Each event should fire once, and each load should stop when handled or failed.

During setup, kingLegion.Event_LegionApplied gets SwitchToKingLegion added without first removing it. The neighbouring Event_TotalSelectedSoldierChanged subscription already does a remove-then-add, so repeated setup probably stacks handlers for the applied and selection-changed events. I'll use the same remove-then-add there rather than rely on ClearEvents. I can't tell from here whether ClearEvents covers this event, so that needs a look. In the cleanup loop over unlocked soldiers, Event_Unlock is unhooked from LoadSoldierAnim, but Event_ELevel_Changed is not. If it was subscribed to LoadSoldierAnim elsewhere, that link leaks, and the callback can run against a torn-down UI. I'll unhook it in the same branch. I should still confirm where it gets subscribed and whether that happens only for unlocked soldiers.

In LoadSoldierSkeletionAsset and LoadResAsync, the Lua patch branch yields the patched coroutine and then falls through into the stock logic. That means the work runs twice. Ending the coroutine right after the patched yield fixes this. In LoadResAsync, a null request2 logs a message, then does "yield return null" and keeps going into "yield return request2" and request2.GetAsset. The failure path should end the coroutine instead. Callers waiting on a callback may then never get one, so that path is worth checking. A test should open the panel repeatedly and confirm SwitchToKingLegion runs once per apply. It should confirm LoadSoldierAnim no longer fires after cleanup when the level changes. It should confirm the patched loaders don't run the C# body afterwards, and that a failed bundle load doesn't throw.